The game tests read the objectives panel text by spelling out the full lookup of the "Objectives" object and its Text component inline in every assertion, and this repeats across several tests. The lookup should be written once so assertions about the objectives text are short and read like the other checks. A future change to where that text lives would then touch one place, not many.

GameTests already has small static helpers at the top: Find, Params, Shown and Alpha wrap common lookups so that each test body stays readable. The objectives panel is the odd one out. It uses a UI Text component rather than GUIText, so Shown does not fit. Each assertion therefore spells out Find("Objectives").GetComponent<Text>().text in full. That happens three times in the mission-progress test and once more in the scoring test that checks "2 enemies killed\nScore: 100". I don't want to widen Shown to try both component types. That would blur which UI system each element uses, and a missing component could hide a real mistake. A dedicated parameterless helper, defined next to Shown and returning the same text, is simpler.

Behaviour must not change. The helper does exactly the same lookup, so every expected string stays byte-for-byte the same, including "Enemies left: 1\nTargets left: 1", "Enemies left: 1\nTargets left: 0" and "Mission complete!". If the object or component is missing, the failure is still a null reference at the same call. I'll replace every inline occurrence in the file so no mixed style remains, and grep for other inline uses elsewhere in the file. No new tests are needed. The existing assertions passing unchanged is the check that the refactor is faithful.